The common shop window still reads the player's currency, the VIP gift prompt and the goods sub-types through an older set of property and item identifiers. The rest of the client is moving to the role property, reward currency and product type constants, which the other shop, pub and unique windows are switching to as well. This window needs to move over too. Its balance label should refresh when either gold value changes, and show the charge-coin icon. The VIP gift marker should reflect the VIP-package prompt, and goods should still split into the normal and VIP lists.

Today the common shop window subscribes `UpdateGold` to the property-changed notification offset by `EntityPropertyType.SCRIPT_ITEM_2` and `EntityPropertyType.SYS_BIND_MONEY`. It sets the balance icon from `MoneyType.Diamond` and reads the VIP gift flag from `EntityPropertyType.SYS_ATTR_59`. It sorts goods by comparing `template.SubType` against `ItemId.ITEM_NORMAL_LIMITED` and `ItemId.ITEM_VIP_LIMITED`. Yet in the same file the level and VIP-level checks already go through `RoleProperties.CHARACTER_LEVEL` and `CHARACTER_VIP_LEVEL`. So the window mixes two naming schemes, and the old one is the scheme the surrounding modules are leaving behind.

The fix is to put each old identifier on its counterpart in the current scheme. The two currency subscriptions become `RoleProperties.CHARACTER_GOLDOFCHARGE` and `CHARACTER_GOLDOFGIFT`. The gift flag reads `RoleProperties.PROMPT_CAN_BUY_VIP_PACKAGE_PROMPT`. The icon comes from `RewardConstent.CurrencyRewardType.ChargeCoins` cast to int. The sub-type checks compare against `(int)ProductType.Item` and `(int)ProductType.Vip`. The other shop window is already doing the same: its `ShopClassType` sub-types become `ProductType` values and its property keys become `RoleProperties` entries. The pub window is being moved onto the same two gold keys. Following one pattern keeps the notification keys consistent across windows, which matters because they are built by adding a property id to `GC_CHARACTER_PROPERTY_CHANGED`.

I could keep a local mapping from old ids to new ones, but that would keep the stale names alive in a file that already half-uses `RoleProperties`. Naming the new constants directly is clearer. I am relying on the two gold properties being the right pair for "both currencies feed the same balance label". I still need to look at `UpdateGold` to confirm it reads the same two properties it is now subscribed to. Otherwise the label would refresh on one key and display another. The inline comments still call these unbound and bound copper. I am leaving that wording alone, but it may be worth a look since the keys now name charge and gift gold.

The subscribe and unsubscribe keys must change together. Subscription happens in the setup block and removal in the teardown that also clears `shopList`. If only one side moved, the old key would be unsubscribed while the new one leaked and kept calling `UpdateGold` on a closed window. So I change both pairs with identical expressions.

For the sub-type split, the VIP branch matters twice. Once in list building, where VIP goods go to `vipList` and normal goods to `itemList` after the level filter. Once in the can-buy check, where a VIP good also needs `buyCount > 0` on top of the level and VIP-level checks. Both comparisons have to use the same `ProductType.Vip` value. Otherwise a good could land in the VIP list yet be judged by the non-VIP rule. I still need to confirm that the numeric values behind `ProductType.Item` and `ProductType.Vip` match what the goods templates carry in `SubType`. If they don't, goods silently drop out of both lists.

A test should change each gold property on its own and check that the label redraws. It should check that neither change calls `UpdateGold` after the window is destroyed. The gift marker should show for a positive prompt value and hide for zero. Goods with the item and VIP sub-types should land in their own lists. A VIP good with `buyCount` of zero should count as not buyable even when both level checks pass.